The view-model types that the editable-value wrappers expose, such as MeshFromEntitiesManagerViewModel and its nested SelectionType enum, now live in the ZENVEVEL.Interop namespace. The ManagedUI.Interop wrapper for SelectionType still refers to the type by a bare name that only resolves under the old arrangement, so it no longer builds against the relocated view model. The wrapper should expose the SelectionType from ZENVEVEL.Interop for its value, standard and recent values, and abstract collection hooks, in line with the sibling wrappers being updated the same way, so the interop layer compiles and binds consistently.

This class is an abstract editable-value wrapper in ManagedUI.Interop. It holds m_Value, m_StandardValues and m_RecentValues typed on MeshFromEntitiesManagerViewModel.SelectionType and exposes them through the Value, StandardValues and RecentValues properties. It also declares the abstract AddCollectionValue and RemoveCollectionValue hooks that take an ObservableCollection of that enum and a NativeInterop.OpaqueBlock107 pointer, and it has a debugger display string that casts Value to SelectionType and wraps it in braces. Every one of these spots names the enum as MeshFromEntitiesManagerViewModel.SelectionType with no namespace, so the name depends on whatever using directives or enclosing-namespace lookup happen to apply.

The need comes from the view models moving into ZENVEVEL.Interop. The sibling wrappers for SurfaceRevolvedManagerViewModel.GeometryType and SurfaceFromSolidsManagerViewModel.AttributesMethod are changing from ZENVEVEL.ViewModels to ZENVEVEL.Interop, and the OriginalEntityMethod wrapper is getting the same full qualification I want here. After the move, the bare name in this file probably no longer resolves to the right type, or it becomes ambiguous.

I could add or adjust a using directive instead of spelling out the full name. I prefer full qualification. The other wrappers use fully qualified names, so this keeps them uniform. The file also sits inside ManagedUI.Interop, and a partially qualified name beginning with Interop would be looked up relative to the enclosing namespace first. A using alias or directive would also leave the type open to silent rebinding if another MeshFromEntitiesManagerViewModel ever appears in scope. Writing ZENVEVEL.Interop.MeshFromEntitiesManagerViewModel.SelectionType everywhere removes that question. I will qualify every occurrence: the three fields, the abstract method signatures, the three properties, and the cast in the debugger display.

The abstract hook signatures are the part that ripples outward. Any derived class that overrides AddCollectionValue or RemoveCollectionValue has to name the same collection element type, or the override stops matching. Those subclasses still need a look and probably need the same qualification. The same holds for anything that reads Value, StandardValues or RecentValues and assigns them to a variable typed on the old enum. XAML or binding code that refers to the enum by namespace, for example through converters, also needs checking. The native side keeps passing OpaqueBlock107 pointers, and that part stays as it is. The debugger text keeps its form, "{" plus the enum name plus "}", so for the Entities value it should still read "{Entities}".

For tests, the main check is that the interop assembly and its derived wrappers compile against the relocated view model. Beyond that, a reflection test should confirm that the Value property type and the element type of StandardValues and RecentValues is ZENVEVEL.Interop.MeshFromEntitiesManagerViewModel.SelectionType. A concrete subclass test should show that setting Value to Entities produces the debugger display "{Entities}". It should also show that values added through AddCollectionValue appear in the standard and recent collections as the relocated enum.